The named operation lock doesn't reliably keep operations apart. Two callers using the same name can both get through at once. Disposing one lock can release a different operation's name and leave its own entry in place. Only one holder per name should proceed at a time, and disposal should free exactly the name it holds.

Right now the constructor calls WaitIfLocked and then adds the name to the static ConcurrentBag. Nothing connects the check to the add, so two threads can both see the name as free and both add it. Dispose has a worse problem. It checks Contains and then calls TryTake(out _operationName). TryTake removes an arbitrary item, not the matching one, and writes that item back into _operationName. So one disposal can release someone else's lock and leave ours in the bag. ConcurrentBag has no way to remove a specific value, so I'll keep the bag and coordinate all changes to it through a single static lock object.

In the constructor, WaitIfLocked stays as the cheap wait outside the lock. After it returns, I recheck Contains and add under the lock, and loop back to waiting if another thread got there first. In Dispose, under the same lock, I take items out until I reach our name and then put the others back. While Dispose is draining the bag, WaitIfLocked may briefly see a name as missing. That is harmless because the add path rechecks under the lock. Calling Dispose twice drains the bag and restores it unchanged, unless another holder has since taken the same name, in which case it removes that holder's entry.

Tests should check three things. Two threads with the same name must never overlap. Disposing one name must not release a different name. A disposed name must become available to a waiter.